Images fetched with DownloadImage end up with a wrong file name and MIME type. The extension is stored without its leading dot, so FullName runs the name and extension together and MimeType cuts off the extension's first letter. Downloaded images should carry a proper dot-prefixed extension, like other image models.

DownloadImage checks for a success status and an image content type, then takes the first extension that MimeTypes lists for that type. After a switch that throws ArgumentOutOfRangeException for anything it does not handle, it passes that extension straight into the ImageStoreModel constructor. The model expects Extension to begin with a dot: MimeType drops the first character and FullName appends the value unchanged. The listed extension has no dot, so a "png" download yields a MIME type built from "ng" and a full name with no separator. The switch probably matches the bare form, so it should keep getting the extension as it is.

The fix is to add the dot only at the point where the model is built. I could teach the model to accept either form, but the file header states the dotted contract, and other callers probably rely on it, so I am keeping the model as it is. I also want the header comment to say that DownloadImage adds the dot. A test should download an image with a known content type and check that Extension starts with exactly one dot, that FullName has a dot between the name and the extension, and that MimeType comes out intact.